Opening a CSV recording does not give back what was written. Reading can stop before the file's end, every block loses its timestamp, and spikes come back without their sort unit. A CSV file should load with the same spike timestamps, units and waveforms, event times and continuous blocks as the equivalent PLX file. Per-unit counts, rasters and the header listing all depend on that data, so today they are wrong for CSV files.

The read loop decides it has reached the end of the file by comparing sr.BaseStream.Position with sr.BaseStream.Length. A StreamReader fills its own buffer from the stream, so the underlying position jumps ahead of what has been parsed. For a small file the first fill can take the whole file, and the loop then reports EndOfFile while lines are still unread in the buffer. The reader's own EndOfStream accounts for that buffer, so I use it instead of the stream's position.

In the line parsing, s[1] is parsed into longTimestamp, and a bad value throws, but the result never reaches tmpReadDataBlockHeader. Every block keeps whatever timestamp the header already held. I store it right after parsing, before the switch on s[0], so spike, event and continuous blocks all get it. For spikes, the existing comment shows the layout "Spike,1000,3,u,10,12,14", so s[3] is the unit. It is never read, so every spike falls into the default unit. I parse it into tmpReadDataBlockHeader.Unit with short.TryParse and no error check. An unparseable unit gives 0 rather than aborting the file, which is looser than the ID and timestamp checks. I should keep that in mind and not pretend it is validated.

A round-trip test should write a sample recording as CSV and as PLX and open both through the main window. For each spike it should check timestamps, units and raw waveforms, plus the per-unit counts. It should also check event timestamps, continuous block contents and timestamps, and the last timestamp in the header. That last check proves the final lines are no longer dropped.